The USB adapter's packet parsing writes the 32-byte packet size as a bare number in several places: the short-buffer check, the buffer advance after a footer, and the packet count. If any copy changes and the others don't, parsing quietly breaks. All of them should follow one packet-size definition.

Right now the footer reader empties the buffer and returns null when `Buffer.Count < 32`. After decoding it shrinks the segment by 32. The bulk reader computes `packetCount = count / 32`. The comments say a packet is 8 values of 4 bytes, so the 32 is derived from the packet layout, yet it is repeated as a magic number. I'll replace each literal with `BytesPerPacket`, which is probably already defined for this class. I'll check that it equals 32 so behaviour stays exactly the same. I'm not scattering `8 * 4` expressions instead, because that would keep the duplication I want to remove.

The comments keep their concrete figures (64 leaves 32, 70 gives 2 packets). They read as worked examples, so they can stay. Tests should pin that a buffer shorter than one packet is cleared and yields null. They should also cover that a 64-byte buffer leaves 32 bytes after one footer read. Finally, 70 bytes should give 2 packets with the trailing 6 dropped.